Some shared view-model data types now live in the EvraTo.Framework.Common.Module.ViewModel.Data namespace, and consumer files across modules no longer compile because they don't import it. This HotelDefectManager add/edit-component sub-tab view model needs fixing so the solution builds again.

This sub-tab view model under AddEditComponent imports EvraTo.Framework.Common.ApplicationServices and EvraTo.Framework.Common.Common, but not EvraTo.Framework.Common.Module.ViewModel.Data. Types it uses are probably now resolved from that Data namespace, so the file either fails to compile or keeps imports it no longer needs. The same gap appears in many other modules, including JobSafetyAnalysis, WorkAndRest, HazOcs, Vessel, Inspection, Ledger and PortPlanning. Each of those gets the same using directive, so this is one namespace change rippling through consumers.

I'll add the Data import here and drop the two Common imports, which probably no longer serve anything in this file. I still need to confirm that nothing else in the file depends on them. Fully qualifying the names would also compile, but it would be inconsistent with how the sibling files are being fixed. The real check is a clean build of the whole solution, watching for ambiguous-reference errors between Data and Data.Enumerations.